The Excel interface classes in the library wizards (cable/wire, piping, component and coverings) store the workbook path in a field whose name misspells "Excel" as "Execl". The typo appears in the declaration, in the constructors, in the code that opens the workbook and in the save routines. One doc comment and one inline comment repeat it. It makes the code harder to search and read. The field should be spelled correctly everywhere, with no change to how workbooks are opened or saved.

In this class, `m_strExeclPath` is a private string. The constructor sets it. `startApplication` passes it to `Workbooks._Open` when `bIsOpen` is true. The three save methods overwrite it with `strFilePath` before deciding between `Save` and `SaveAs`, depending on whether the file exists. Its only job is to remember which file Excel opens. The name is a plain typo, and it is copied across the sibling wizard classes, so a search for "Excel" misses it.

I will do a straight rename to `m_strExcelPath` and change no logic. In this class the field is private, so the compiler checks every use. In the piping and coverings interfaces the field is public. Other code could read it there, so I still need to search the whole solution for `m_strExeclPath`, including any callers outside those classes, and rename every hit. Otherwise the build will break. I will also fix the copies of the typo in the comments in the piping and component classes so the naming stays consistent. A compatibility alias for the old public name seems unnecessary, since these wizards are probably consumed only inside this solution. That is worth confirming during the search.

The behavior must stay exactly the same: the same path reaches `_Open`, and the save routines assign it at the same points. A useful check is that the solution builds with no remaining occurrence of the misspelling. After that, exporting a library to an existing workbook and to a new path should still save in place and use `SaveAs`, respectively.